The psychometric model class is hard to read and maintain because most of its local variables and parameters have meaningless names such as num, num2, num3, array and array2. The prior update, information-gain calculation, best-x search, marginals, means and confidence intervals all rely on these names, so anyone checking the Bayesian maths has to trace every variable by hand. I want every local and parameter in the class to say what it holds. Behaviour and numeric output must stay exactly the same, since results from running experiments depend on this model.

The class holds grids of candidate values in a and b, a prior over their combinations, and lookup tables psi_tbl and h_psi_tbl indexed by x position. The constructor fills a and b by stepping evenly in log space. mean averages log values weighted by a marginal and takes the exponential. confInterval sums marginal mass from each end until the next step would pass (1 - itv) / 2. marginal sums prior along one axis. The update method multiplies the prior by psi or 1 - psi for the observed result and then normalises. infogain compares the entropy of the expected psi with the expected entropy. getBestX keeps the x value with the largest gain. The logic is clear once decoded, but the names hide it. For example, num is a log accumulator in one method, a normaliser in another, a table index in infogain and a running best gain in getBestX.

The cause is naming only. The comments already explain intent, such as the log-step comment in the constructor and the normaliser comment in the update method, but the identifiers contradict that effort. I rename each local by its role: logA and logB for the log-space cursors, logSum for the weighted log total in mean, marginalA and marginalB for the marginals there, interval for the confidence bounds, totals inside marginal, posterior and total in the update, index, meanPsi and meanEntropy in infogain, and bestGain, bestX and gain in getBestX. The private indexOf helper gets values and value as parameter names.

I considered doing more, for example merging the near-identical a and b branches of confInterval, or reusing the log step instead of recomputing Math.Log(aend) - Math.Log(astart) on every iteration. Both would change evaluation order or structure, and floating-point results could shift slightly. I keep this strictly to renames so equivalence is obvious from reading. Structural cleanup can come later as its own change.

C# scoping needs care. In the normalisation loops of the update method I rename the inner counters num2 and num3 to k and j. Those names already appear in the earlier weighting loops, but there they are scoped to sibling for statements inside the if block, not to an enclosing scope, so the compiler accepts the reuse. The outer loop already uses i, and the method's existing index variable keeps its name. In infogain, index is new to that method, so it cannot collide. Naming the indexOf parameter value is fine because value is only contextual inside property and event accessors. I still need to check for any field named logA, logB, total or similar that a local would now shadow. I also need to confirm indexOf is only called positionally; it is private, so named-argument callers would have to be inside this class.

Nothing outside the class should need updating, because every rename is a local or a private parameter. The public surface stays as is: mean, confInterval, getBestX and the update entry point keep their names and signatures. Edge behaviour also stays as is. getBestX still returns 0.0 when no gain exceeds zero. mean still returns -1.0 on its guarded path. marginal still returns null on its guard. A missing x value still logs an error and returns early or returns -1.0.

A test should pin this down numerically. Build a model over a small grid, such as astart 1, aend 100 and apoints 3, which the comment says gives 1, 10 and 100. Apply a fixed sequence of results through the update method and record a and b, the marginals, mean for both axes, confInterval at a fixed itv, and getBestX. Those values should match exactly before and after the rename.